In the order/invoice entry screen, the block that colours the ColRate cell of DGVOrdInv reads a row's RateVar value into a local variable named i1. That name says nothing about what it holds, and it sits right next to the row index i, so the seven-way colour check is easy to misread. Please give the variable a name that says it holds the RateVar code. This is a readability change only. Which rows get coloured, and which colour each code maps to, must stay exactly as they are.

The rate colouring code builds two decimals. ColCheckValue1 takes the row's "retrate" when that is non-zero. ColCheckValue is declared in this same block and starts at 0.00. A local int, i1, starts at 0 and is filled from the "RateVar" column when that cell is not an empty string. When the two decimals compare equal, i1 picks one of seven colours for DGVOrdInv.Rows[i].Cells["ColRate"]: 1 is LightCoral, 2 LightCyan, 3 LightGoldenrodYellow, 4 LightGray, 5 LightGreen, 6 LightSalmon and 7 LightSkyBlue. Any other value leaves the cell's colour as it is.

The trouble is only the name. i1 reads like a second loop counter next to i, and nothing about it says it holds the RateVar code. I will rename it rateVarCode and update its declaration, the assignment and every comparison in the else-if chain. The comments already describe RateVar, so after the rename they line up with the code.

I could swap the else-if chain for a switch or a lookup from code to Color, and the repeated chain suggests that. But this task is about clarity, not structure. A rename is easy to check as behaviour-preserving, and a rewrite would mix two kinds of change. I also leave the repeated ItemArray/IndexOf lookups and the double conversion of "retrate" alone. Touching them risks changing how odd values are parsed. Blank RateVar still stays 0. A non-numeric RateVar still goes through Convert.ToInt32 the same way as before.

The variable is local to this block, so nothing outside it should depend on the name. I still need to search the method for any other use of i1 further down the loop, so that none is left pointing at the old name and failing to compile. A test would fix the mapping: when retrate matches, RateVar values 1 through 7 give their listed colours. A blank or out-of-range RateVar, or a retrate mismatch, leaves ColRate's BackColor unchanged.